The lobby test suite has no coverage of the follow-tasks flow behind the advert ("Guanggao") activity entry. A regression in it would go unnoticed: the helper pages a new player sees first, paging through the accounts to follow, the WeChat-bind prompt before sharing, turning the shared accounts into follow tasks, and claiming the first-day diamond award. An end-to-end lobby test should walk this whole path. It should check the visible labels, the paging buttons and the diamond balance, and it should finish without errors.

The lobby tests already drive the game through `Enter()`, `Click`, `Until`, `Find`, `Label`, `Send` and `NoErrors`. None of them opens the advert panel reached through `Menu + "Activity/Guanggao"`. That panel has several stages. It shows the helper ("Xiaozhushou") pages first, with Right/Close buttons and page dots. Then comes an AdList grid, paged by NextPage/LastPage, with a "Concerned" counter and an Award row. A ShareBtn sits beside them, and behind a TaskToggle there is a task list with a GotAwardBtn. Right now a break in any of these stages would slip by without notice.

I want one test, `FollowTasksShareAndClaim`, that walks the flow in order instead of several isolated ones. The state carries over from step to step. The share is what creates the follow tasks, and the bind is what lets the share through. After the helper pages, I check that paging right moves the active dot from 0 to 1, then close them. The first page should hold 4 entries, with the counter reading zero followed and the first award reading 5. LastPage is absent on the first page. The second page holds 2 entries and hides NextPage.

The bind check is the tricky edge. Sharing without WeChat bound has to raise ChoosePanel with the bind message. I cancel it, then simulate the callback by sending `OnWXcallBack` to the SocketIO object with a nickname and openid, and wait on `Role.IfBindWx`. I use the callback rather than the dialog's confirm button because it leaves the external WeChat step out of the test. A second share should close the panel.

When I reopen the panel, it starts again on the 4-item page. Toggling to tasks should show 2 tasks, which probably matches the 2 accounts on the page last seen, and a claim button. I wait for both together since they load asynchronously. The schedule label should say one day in a row. Claiming should mark Received1 and show Jinxingzhong. The check I care most about is `Role.zuanshi` rising by exactly 5, which matches the award shown. I read the balance just before the click so other grants don't skew it. Every asynchronous step waits through `Until` rather than a fixed delay, and the test ends with `NoErrors`. Nothing outside the test needs to change.